Any text in the definitions that contains brackets or quotes breaks the campaign calculation. A hero name such as `Knight :] "the {first"` makes the JSON parser change its nesting level for characters that are only part of a string. The result is a wrong structure or a "Too many closing brackets" error. Brackets and escaped quotes inside string values should count as plain text, and the output should match what the same definitions produce without such names.

The parser tracks depth in `currentParseLevel` and reacts to brackets in its switch. The `{` and `[` cases raise the level without checking `quoted`, so an opening bracket inside a string counts as structure. In the closing case, `currentParseLevel--` runs before the `quoted` check. A quoted `]` or `}` is appended to `jsonValue` as text, yet it still lowers the level. A second problem appears once the parser reaches `MaxParseLevel` and copies a nested value raw into `cachedJsonValue`. Quoted content there still reaches the bracket cases and shifts the count. An escaped `\"` is not treated as a unit, so it can flip `quoted` by mistake.

I could patch every case in the switch, but handling cached values up front is simpler. When we are at `MaxParseLevel`, caching has started (`cachedJsonValue.Length > 0`), and we are inside a string or at a quote, I copy the character as is and skip the switch. A backslash is copied together with the character after it, as long as one exists, so a lone trailing backslash causes no overrun. A quote toggles `quoted` through `quoteMode`. Outside cached values, the existing switch keeps handling strings, so there the fix only needs `!quoted` guards on the openers and the decrement moved after the `quoted` check. The test helper needs a way to pass modified definitions. The test should show that a hero name containing `:]`, `{` and escaped quotes gives exactly the same output as the unmodified definitions.